The off-mesh-link handling in the Outsider monster is hard to follow because its local names don't say what they hold. There are numbered raycast hits and positions called `sPos`, `ePos`, `direction` and `wPos`. In the repath branch, `ePos` and `direction` are both set to the link's start position, so they look like an end point and a heading when neither is one. I want these names to say what they hold, consistent with the rename pass going through the other monster classes, so the door-blocking logic can be read and changed safely. Behaviour must stay exactly the same.

In the update path, Outsider reads the next off-mesh link's start and end into `sPos` and `ePos` and draws a debug line between them. While on a link, it linecasts along the current link into `hit2` and looks two parents up from the hit transform for a `Door`. A closed door halts the agent and an open one starts `MoveAcrossOffMeshLink`. A second check linecasts again, into `hit3`, to cross a clear link directly. `hit3` is never read afterwards. In the blocked-door branch, the method deactivates the start and end `OffMeshLink` components through locals named `offMesh` and `endOffMesh`. It then fills four vectors from `nextOffMeshLinkData`: `sPos`, `ePos` and `direction` all get `startPos`, and `wPos` gets `endPos`. Only `direction` and `wPos` are used, as the ends of two linecasts.

None of this is a logic fault. The problem is that the names mislead. `ePos` suggests an end but holds a start. `direction` is a point, not a direction. `wPos` gives no hint that it is the link's far end. Anyone changing the door logic has to trace each assignment to learn that the linecast runs from the link's start to its end. `hit2` and `hit3` only make sense as numbers relative to a `hit` field that probably lives on `Monster`.

My plan is to use `linkStart` and `linkEnd` in both places where link endpoints are read. In the repath branch, I'll drop the two unused copies instead of renaming them. `hit2` becomes `linkHit`. Since `hit3` is never read, the out argument becomes a discard, which makes clear that only the boolean matters. The link components become `startOffMeshLink` and `endOffMeshLink`. I considered keeping `direction` and `wPos` and only fixing `ePos`. That would leave two names for the same start point and keep the dead assignments, so collapsing to one start/end pair is cleaner.

I have to make sure the semantics don't move. The repath linecasts must still go from the next link's `startPos` to its `endPos`, and the debug line still runs between the next link's start and end. The linecast that now discards its hit should return the same boolean as before. Removing the unused vectors only drops reads of `nextOffMeshLinkData`, which have no side effects. The new local names must not shadow the inherited `hit` field. Where the existing code already uses `hit` as an out target, that stays as it is. The parent-of-parent null guards before `GetComponent<Door>()` also stay untouched.

This goes alongside the same kind of cleanup elsewhere. In `Monster`, the coroutine fields `wait` and `waitM` become `arrivalWait` and `moveWait`. `Soldier` has to be updated where it stops both, and the `OnUpdateDoorsID` parameter stops being called `isDeathRoom` even though it is an int. `FootprintMonster` renames its renderer and its `allow`/`timer` flags. Any other subclass that touches those protected fields still needs a look so the build stays green.

For tests, the monster tests that assert on inspected field text, such as the `allow=False`/`allow=True` checks, have to follow the FootprintMonster field rename. Those assertions probably depend on field names appearing in the inspect output. Outsider's changes are all to locals, so nothing observable should change. The useful check is that existing door-blocking scenarios behave the same. An Outsider should still stop at a closed door on a link, cross when the door is open, and, after deactivating a blocked link, move on only when the next link's linecast is clear or finds an open door.